The email configuration validation code carries noise that hurts readability: a fully qualified static LINQ call and a null-forgiving operator the compiler doesn't need. I'd like it tidied to read idiomatically, keeping validation results and error messages exactly as they are.

When there are several errors, the validator joins them by calling System.Linq.Enumerable.Select directly, which is hard to read. The same goes for the RedirectAllTo check. It already guards with string.IsNullOrWhiteSpace before calling EmailUtils.IsValidAddress, yet it still adds a null-forgiving operator. IsNullOrWhiteSpace is annotated so that nullable flow analysis treats the value as non-null on the false branch, so the operator adds nothing. Worse, if someone later loosened the guard, the operator would hide the warning. Dropping it keeps the compiler honest. I'll use the extension-method form errors.Select instead of the static call. That needs System.Linq in scope, so I still have to confirm a using directive or implicit usings cover this file.

Behaviour stays the same. A single error is still thrown as errors[0], several errors still get the header and the "  - " prefix, and a null or whitespace RedirectAllTo is still not an error. A test should pin down the exact multi-error message and cover both the blank and the invalid RedirectAllTo cases. The build should also stay free of nullable warnings.